In the pause popup's option check, the locals holding the saved sound-effect and background-music settings are named `ischk1` and `ischk2`. Nothing in those names says which toggle is which. That makes the off-indicator logic easy to misread or get backwards when editing. The names should say what each flag means, and behavior must stay exactly the same.

`optionchk` reads two booleans from SecurityPlayerPrefs: "isEffect" and "isBGM", each defaulting to true. Each one then drives an off indicator. When the effect flag is false, `effect_off` is activated, and otherwise it is deactivated. The BGM flag does the same for `bgsound_off`. The only trouble is that the locals are called `ischk1` and `ischk2`. A reader has to trace them back to the keys to learn which is effects and which is music. I'm renaming them `isEffectOn` and `isBgmOn`. With the negation in the `if`, the checks now read as "effect is not on". I'm keeping the early-read-then-branch shape as it is rather than inlining the calls, so the diff stays a pure rename.

The pref keys, the defaults, and which object gets toggled all stay untouched, so saved settings load as before. This fits the wider naming cleanup. For example, `m_ItemIndex` in MissionRewardPop becomes a plain local `itemIndex`. A quick check should confirm both off icons still show only when their pref is false, and that with no stored prefs both indicators stay hidden.